Sorting songs by first letter gives no fixed place to a song with no first letter. Depending on where it started in the list, it can end up anywhere in the result. Such songs should always sort before every lettered song, so the alphabetical view stays stable and predictable. The comparer's tests should prove this.

Right now `LetterComparer.Compare` returns 0 whenever `song1.FirstLetter` is null, so a null-letter song counts as equal to everything. In the other direction, a lettered `song1` against a null `song2` goes through `FirstLetter.CompareTo`, and that puts null first. The comparer is therefore not symmetric: null versus X is 0, while X versus null is positive. `List.Sort` is free to leave such a song wherever the sort happens to drop it. The fix is to return 0 only when both letters are null and -1 otherwise. This matches what `CompareTo` already does on the other side, so I am not inventing a new convention. `CategoryComparer` has the same null flaw. It also has a second one: two categories that are both missing from `Categories` each get -1, so each sorts before the other. Those should fall back to comparing names.

For the test, I add a song `e` with a null `FirstLetter` and append it after the existing four, so it starts last. The `LetterComparer` order must then be "ebdac": `e` first, and the rest unchanged. To allow this, `Order` takes extra songs so the existing assertions stay as they are.